In the server code that pulls a file name out of `_url`, the variable `len` actually holds the index where the name begins, not a length, which misleads anyone reading it. The installed-package check also keeps a temporary that adds nothing. Clearer code with identical behaviour is wanted.

The first loop walks `_url` backwards and stops at the last '/' or '"', storing that index in `len`. The second loop then copies characters from that index to the end into `name`. So the value is a start position, and calling it a length invites off-by-one mistakes when someone next edits it. I'll rename it `nameStart` everywhere, including in the existing comment about the value staying -1 when neither character occurs, so the comment still matches the code. The comparisons, bounds and starting index stay exactly as they are. This is a rename only, so the copy still begins at the delimiter itself.

In the package lookup, `packageNew` is read once and compared once with `CompareTo(package) == 0`. I'll call `appInfo.Get<string>("packageName")` directly in the condition. The loop still returns true on the first match. Other files in this change probably need a look for the same naming issues. Existing tests should pass unchanged, since neither method's results should differ.